In the cut configuration panel-to-bundle mapping grid, the panel list typed into a cell is checked in two places: when the cell is left and when the cell's value is updated. Both paths normalise and split the text. They should keep the split entries in a list they can grow or shrink, so both give the same result. Unused imports in this file should also be tidied.

Today both handlers that validate grdPanelBundleMapping declare panelValues as a String[]. The comments describe the same steps in each: remove spaces, uppercase, split on commas, so " a1, b2" gives "A1" and "B2". A fixed array is awkward when the code needs to drop or add entries after splitting, for example to skip blank pieces. So I am changing the declaration to ArrayList in both the Leave handler and the cell-update handler, keeping them in step rather than fixing only one path. The code that fills and reads panelValues also has to work with ArrayList: building it from the split result, and using Count and object elements instead of Length and strings. That code still needs a look in both places, and System.Collections has to be imported if it is not already.

While I am in the imports, I am removing the Presenters, BusinessEntity.CutConfig and ExceptionHandlerService usings and adding Infragistics.Win. I still need to confirm this file needs none of the removed namespaces. A test should feed the same cell text through both paths and check that the entries match. It should cover " a1, b2" and edge inputs such as an empty cell or a trailing comma.